The monitor ignores changes to history files named in the serial_date.ajm form. Such files never pass the serial check, so the controller is never told about new recent history. Changes to these files should be picked up by device serial, with recency judged by the date part.

Right now historyFileRegex captures everything between a backslash and the first dot as group 2 and has no group 3. For a name like 123_20240101.ajm, int.TryParse gets "123_20240101" and fails, so the change is dropped. The later IsRecentHistory call reads match.Groups[3].Value, which can only ever be empty with the current pattern. The code already expects a third group, so the pattern is what is missing. The [^.]* part is also loose: it can run across backslashes, and any dot earlier in the path changes what gets captured.

I'll split the name into a \d+ serial group, a literal underscore, and a date group of [^\\]* ending at .ajm, so the date stays inside the file name. I'll keep the TryParse check because a long digit run can still overflow int. Files without an underscore will no longer match and are ignored. I still need to check that IsRecentHistory and minHistoryName expect the same date text. Tests should check that both "\history\123_20240101.ajm" and a root-level name give serial 123 and date "20240101", and that a name with no underscore or with a non-numeric serial is ignored.